There is no test that checks whether a filter on a customer field in the composite "OrdersCustomers" view narrows the orders that come back. I want that covered, so that filtering by a joined table's column such as City keeps working as users expect.

The existing tests fill the "Composite" data set and check how the composite view relates to OrderDetails and Customers. None of them filter on a column that comes from the customers side of the OrdersCustomers view. I want a test that builds a C1DataSet on the schema, adds a FilterCondition on OrdersCustomers with City equal to "Eugene", and checks that only the matching order comes back.

The edge case is OrderDetails. If it is left unfiltered, it probably pulls in detail rows whose parent order was filtered away, and those rows would lack their order. To avoid that, I also filter OrderDetails to OrderID 10250 so every detail row keeps its order. The test should assert that the view has exactly one row and that its OrderID is 10250. This adds a test only and changes no production code.